When the sbt resolver falls back after a failed first resolution, two things break. The fallback does not get the sbt output it needs to find failed modules. The temporary Ivy stubs it writes can be deleted before the retried resolution has finished using them. The fallback should parse the real sbt log and keep the stubs until the retry completes, so that partial results come out reliably.

Right now the catch block passes ex.Message to TryToFallback, and its comment says the message carries the sbt output. The exception also exposes the output itself as Output, and that is what the fallback's parsing of failed modules is written against. The message text is probably a summary, not the raw log, so I'll pass ex.Output. The second problem is that TryToFallback is not async. It returns _sbtService.ResolveDependencies(fullFilePath) directly from inside a try/finally, so the finally that removes the stubs runs as soon as the task is handed back. The retry can still be reading them at that point. The current doc comment even admits this.

The fix is to make the method async and await the retry inside the try. The finally then runs only after the retry completes, and it still runs if the retry throws, so the exception propagates and the stubs are still cleaned up. I'll rewrite the doc comment to match. A test should fail the first resolution, then check two things: that the retry sees the stubs in the scan user's home while it runs, and that they are gone once it returns. It should also check that the failed-module parsing works from the output text.